Several parts of the remote storage client misbehave. In production the load endpoint address is never set, so loading a save has no valid target. In test mode the Game Center auth call still goes to the production endpoint. When queued item uses are merged and later rolled back, the restored snapshot already includes the earlier uses. After the first core snapshot is restored, later item uses lose their currency and inventory refunds. Register and manage-friends requests build broken JSON when a user name or user data contains quotes or backslashes. All of these should work correctly.

The URL fields are set in two places: inline defaults for production, and reassignments when UseTestEnvironment is on. LOAD_URL is declared without a default, so outside test mode it stays null. The test branch probably assigns it, which would explain why this was never noticed in testing. It needs the production load address as its default, matching the pattern of SAVE_URL and REGISTER_URL. The test branch reassigns HARDRESET_URL, MANAGEFRIENDS_URL and the others, but not GAMECENTERAUTH_URL. In test mode, Game Center auth would therefore hit production while everything else hits test. That field needs its test address added alongside the rest.

The merge logic combines a new UseItem call into an existing queue entry when the item fields match, including ItemPrice. It sums ItemCount and then replaces WrappedSave with the newest snapshot. The undo path restores that snapshot to reverse the entry. The merged entry stands for all of its uses together, so the restore must go back to the state before the first use. The newest snapshot was taken after the earlier uses had already been applied, so restoring it reverses only part of the entry. The fix is to stop overwriting WrappedSave and keep the first snapshot. I'll update the comment to say that.

In the undo loop, the guard `!coreGameUndone && entry.Action == UseItem` skips the whole entry once a core snapshot has been restored. That drops the LorePack lore deduction and, according to the existing comment, the currency and inventory refunds as well. Only the snapshot restore should run once. Later snapshots are newer than the one already restored, so applying them would move state forward again. I'll make the branch apply to every UseItem entry and move the `!coreGameUndone` check onto the undoCoreGameOperation call. LorePack entries already avoid the core undo, so they are unaffected. Queue order matters here. I'm assuming the queue is oldest first, so the first restore is the earliest snapshot, but I still need to confirm how entries are appended.

The register body splices userName into the JSON between literal quotes. A name containing a quote or backslash produces invalid JSON. ManageFriends does the same with userData, which is riskier because it can hold arbitrary text. JsonConvert.ToString(string) returns a properly escaped, already quoted literal, so the surrounding literal quotes have to go or the value gets double quoted. I could build both bodies as objects and serialize them whole. That would be a larger rewrite, though, and WrappedSave is spliced in as raw serialized JSON, so I'd rather escape only the user-controlled fields. The other fields (platform, bucket, identity, device id, version) keep their current concatenation. They probably come from system sources rather than user input.

Related files need matching changes. HardResetContext's failure path should clear the meta context's transaction flag when it unblocks calls. MetaManager should reset refreshInProgress when loading meta data finishes rather than when the refresh callback runs. FriendToFriendsId should use ordinal comparison so both clients build the same id regardless of culture. FactoryModel should tolerate a missing MetaManager. None of these touch the storage code directly, but they ship together.

Tests should pin down the following. With UseTestEnvironment off, LOAD_URL is non-empty. With it on, GAMECENTERAUTH_URL points at the test path. Two merged uses of the same item undo to the first snapshot, and ItemCount is summed. Two queued non-LorePack UseItem entries both receive refunds, but only one snapshot is restored. A LorePack entry after a restore still deducts lore. Register and manage-friends bodies parse as valid JSON and round-trip a name containing quotes and backslashes.